Each rule test class (RulesEconomy, RulesNumbers, RulesBuild, RulesMap) carries its own copy of the inactive holder object, its teardown and a Make helper for components. Keeping these copies in step is error-prone. The setup should live in one shared place that every rule test uses the same way.

Today RulesEconomy builds a GameObject named after the class, sets it inactive in its constructor, destroys it in Dispose, and has a private Make<T> that parents a new object under the holder so Awake and OnEnable don't run. RulesNumbers, RulesMap and RulesBuild repeat the same setup, and RulesBuild's Make also takes an optional parent Transform. I'm putting this in an abstract base, InactiveHolder, next to the InProcess collection definition. Its constructor names the holder with GetType().Name, so each test keeps the holder name it had. Its Make takes the optional parent, which covers RulesBuild, and it is protected so subclasses can call it. Dispose lives in the base and implements IDisposable, so xUnit still destroys the holder after each test.

In RulesEconomy the class now derives from the base, and the holder field, the SetActive call, Dispose and Make go away. The rest of the constructor stays as it is. It destroys a temporary ResManager, clears Building.OnUpdated, and calls Make<TechManager>(). The base constructor runs first, so the holder already exists and is inactive when Make is called. The existing tests should pass unchanged. That is the check.